In the new entry wizard, picking the answer that says the entry is a final report marks the entry as not final, and picking "not final" marks it as final. Final entries report on everything, so this flag has to match the answer the user chose.

The NewEntryWizardModel constructor builds FinalReportAnswers as a list of FinalReportSelection. Right now the IsFinal label (EntryWizardActivityFinalReportAnswerIsFinal) is paired with false, and the IsNotFinal label is paired with true. The combo box uses IsFinalReport as its SelectedValuePath, so the model gets the value of the chosen answer, and that value is the opposite of what the label says. I could flip the value where the binding is consumed, or add a converter. Either way would leave the data contradicting its own labels. Swapping the two booleans in the list is the direct fix. I keep the order of the answers as it is.

The test should not depend on list position. It should find the answer by its label text, apply that answer's IsFinalReport to the model the way the combo box does, and assert that IsFinalReport is true. I should also check whether the model's default IsFinalReport, or existing saved data, relies on the old pairing.